SpaceView and several related client files carry using directives for namespaces that are no longer referenced. Some of those namespaces, such as Aliyun.OSS, may not resolve any more, and that breaks or clutters the build. The client should compile cleanly again, with only the imports that are really needed.

SpaceView imports Aliyun.OSS, TeldeRia.Common.Protocol, JalraNia.Config and JalraNia.Utility, and this file probably no longer uses any of them. The other files in the same cleanup also drop stale usings and fix call sites that broke when APIs moved. Examples are UIType now coming from UIFramework, Pop losing its isRemoveEvent argument, and the clip-length helper moving to DramaUnit. Before I delete each using here I still need to check that SpaceView does not rely on a type from that namespace. Deleting the import is cleaner than aliasing it or keeping a stub reference.

I am also giving OpenMenu's openOrClose parameter a default of true. That lets callers that only want to open a panel pass just the SpaceMenuType. Explicit calls with false keep their current behaviour. The method still hides every popup panel first, write_forward included. The test that matters is that the project compiles and that menu opening behaves as it does today.